The test suite covers buying and laying a road, but not the footpath sold from the same shop tab. Nothing checks that a footpath can be laid up to a road with cells on the road costing nothing and the rest 2 coins each, that the confirmed cells get the footpath tag on the grid, or that tapping a footpath offers to delete its line and that deleting clears those cells. The shop rows all share one name, so a test cannot point at the second row by path. Tests need to address such rows and cover this flow.

Today every path lookup in the tests and in the test driver's click, drag and show commands goes through Engine.Find, which walks a slash-separated chain of names. That is fine until siblings share a name. Every shop row is an "Item(Clone)", so the road test only ever reaches the first row, and the footpath, which is probably the second row in tab 4, cannot be clicked or dragged by path at all. That is the real blocker to testing the footpath.

I'd rather not rename the shop rows in game code just so a test can tell them apart. Instead I'll add a Find to Start.Program that accepts a "NAME[N]" segment meaning the N-th child of that name, counting from 1, and route the driver's lookups through it. When a path has no '[' it hands straight to Engine.Find, so every existing plain path behaves exactly as it does now. With a bracket, it walks from Engine.Roots for the first segment and then through each transform's children, counting matches down to zero. A segment without a '[' index counts as N=1. A segment whose '[' sits at position 0, or that does not end in ']', is taken as a plain name. The number is parsed with the invariant culture. It returns inactive objects too, and callers keep their own activeInHierarchy checks. The test helpers Text and Active should use the same Find so that "Item(Clone)[2]/Dragger/Name" resolves there as well.

The new test lays a road first and then runs a footpath from the road out to another cell. The road test's tap at 10, 12 makes a long road that is awkward to line up with. I'll move it to 3.5, 12.5, which is probably a cell centre. The road there is shorter, so the guard drops from more than 5 cells to more than 2. The price check and the tag checks before confirm, after confirm and after a reboot keep their meaning at the new spot. Node takes doubles so that literals like 3.5 read plainly, and it casts them to float for the Vector3.

The footpath test pins down several things. The shop row's name reads "Footpath". The displayed price counts only the unconfirmed points that no road point's NodesContainPoint covers, at 2 each, and that count exceeds 5 so the check isn't trivial. After confirm, coins drop by exactly that amount and the node at 3.5, 3.5 carries tag 3.

Then comes deletion. A tap on the footpath shows Path/DeleteButton. Its Delete asks "Delete this road?" in GUI/UIConfirmAction/Question, and confirming hides the button. After that the path has fewer points, HavePoint is false for the tapped cell, and the node's tag is back to 0. The test uses a "tap" command with world coordinates, and I still need to check the driver handles it the way the test expects.

Edge cases I'm leaving alone: a bracket index that is not a number throws from int.Parse rather than printing "no object". That is acceptable inside tests, but it's worth knowing. An index past the number of matching siblings simply returns null, which the commands already report as no active object, or as no object for show.